The Harmony prefix for UnitTB's absolute-buff lookup uses opaque local names like flag and flag2. This makes the lookup hard to read and review. Rename the locals so the intent is clear, keeping behaviour exactly the same. This is part of a wider readability pass over the battle patches.

The prefix walks the condition nodes relevant to the unit and the ability's chained abilities. It skips some of them via continue and sets __result to whether any node's CheckAbsoluteEffectParts(__instance, typePart) returns true. It always returns false so the original method is skipped. Two locals obscure this. flag is really "a match was found". flag2 only holds the check's result for a single if before the break. I'll rename flag to found and inline flag2 into the condition. That call has no side effects beyond what it did before and runs exactly once either way, so inlining changes nothing.

The early break on the first match, the default of false when nothing matches, and the list built from chainedAbilityIDList all stay as they are. The neighbouring patches get the same treatment, with condition2 inlined and num renamed. A test should confirm __result is true when any node reports an absolute part, false when none do, and that the prefix still returns false.